The product view models carry stale using directives: some namespaces are imported but no longer referenced. Some type names, such as Product and Aspect, also resolve ambiguously or only by accident. I want the imports trimmed so each file says clearly which types it means, and it builds without depending on leftovers.

This file imports Zalvira.UI.Auction.ViewModels.ListingScheduling and Zalvira.UI.ViewModels.ViewModel, and I believe nothing in it uses them any longer. It already pins Product to the WCF auction type and CatalogProduct to the eBay catalog model. Aspect, though, is only reached through the wildcard import of the catalog models namespace, alongside the category-attribute and eBay view-model namespaces. If any of those, or some other imported namespace, also declares an Aspect, the name becomes ambiguous. I'd rather fix it with an explicit alias to Zalvira.Rest.eBay.Commerce.Catalog.Models.Aspect than fully qualify every use site. That follows the pattern the file already uses for Product and CatalogProduct.

The sibling product view models get the same cleanup. One of them gains a Product alias pointing at the catalog model, so the meaning of Product there has to be checked per file. There is no behavior to test here. The real check is that the solution compiles and that Aspect and Product bind to the intended types in each file.